When adding a profile picture fails late, the local picture count can end up out of step with the pictures actually saved. If the Media record is already stored and a later step fails, such as pushing the profile or clearing the image cache, the count is still lowered. The next upload then reuses a number whose blob names and Media item already exist. The count should only be rolled back when the failure happens before the picture is saved. Once the picture exists, the count should reflect it so later pictures get fresh names.

In `UploadImageToProfile` the count is raised first because it forms the blob names: the id followed by the count, plus a "T" for the thumbnail. Then the blobs are uploaded, the Media item is inserted, and the profile is pushed with `_userProfileRepository.UpdateAsync`. The single catch always lowers `CountProfilePictures` by one. If `UpdateAsync` throws after `InsertAsync` succeeded, the count drops back even though a Media item under that number now exists, so the next upload builds the same blob names. `UploadImageToNonUserProfile` has the same shape. It sets the count to 1, stores the media, then invalidates the caches, and any exception from the cache step still lowers the count.

I want to keep the one try/catch, so every failure is still reported through `_insightService.ReportException`, and only skip the rollback once the point of no return has passed. A local flag set right after the insert does this. In the non-user path I set it after the media-insert block, which is conditional on `createMedia`, so it also covers the case where no Media is created. Removing the inserted Media and blobs on a late failure is the other option. It would add more remote calls that can fail too, and it would throw away a picture that was stored correctly. I also update the doc comment so it says the rollback applies only to failures before the insert.

`UploadImageToProfile` still returns null when the push fails after the insert, so callers may treat a stored picture as failed. Whether the raised count later reaches the server needs a look. Tests should make `UpdateAsync` throw after a successful insert and check that the count stays raised. They should also make the upload or `InsertAsync` throw and check that the count is lowered. The non-user path needs the same pair of tests, with the cache invalidation failing for the late case.